The drawing code for arcs, sectors, rectangles, circles and ellipses, and the symmetric-point and fill-colour handling, reaches its shared helpers (building a rectangle from two corners, adding symmetric points to the point array, reading the selected colour) through the main window's class name. These are calls from inside the drawing code to helpers it uses as its own, so spelling out the main window class ties this code to where those helpers are declared. I want these calls written as plain member calls, with every shape, symmetric point and fill behaving exactly as today.

The drawing code here belongs to the main window's class. It uses this.toolBtnHorizonSym, this.m_LayoutMode, this.GetAngle and this.ExecuteOneDrawAction directly. Even so, every time it needs one of three static helpers it writes the class name: FormMain.MakeRectangle, FormMain.AddSymPointToPointArray and FormMain.GetSelectedColor. MakeRectangle is called in the arc and sector routines, the rectangle and circle drawing, and both ellipse variants. AddSymPointToPointArray is called when a snapped point is added under the horizontal, vertical and origin symmetry toggles. GetSelectedColor supplies the FillColor of the fill action that is recorded with AddOneDrawingActionToList.

Inside the class, the prefix adds nothing to how a call resolves. But it does tie each call site to the helpers being declared on a type named FormMain. Other parts of the project are also changing. The new-picture dialog and the registration dialog are being split into their own forms, and the main window is probably being reorganised around them. If the helpers end up on a different part of the class hierarchy, or the class layout shifts, every qualified call would need editing again. Unqualified calls resolve through ordinary member lookup, so they keep working wherever the helpers sit, as long as they stay reachable from this class.

I considered leaving the calls alone, or adding using-static style aliases. Neither fits. Leaving them keeps the coupling I want to remove. An alias would add indirection for something the language already handles, since static members of the enclosing class or its bases are in scope from instance methods. I also won't turn the helpers into instance methods, because nothing in them needs instance state and other callers may depend on their static form. The simplest move is to drop the prefix at each call and change nothing else. The arguments stay as they are, including the ref array passed to AddSymPointToPointArray and its offset parameters.

The main risk is name resolution. Without the prefix, a call binds to whatever MakeRectangle, AddSymPointToPointArray or GetSelectedColor is nearest in scope. If a local, a nested type member or an overload with a compatible signature existed, it could silently win over the intended static. I need to check the class and its bases for any such near-duplicate before changing the calls. I also need to check any other file that still writes FormMain.MakeRectangle. Those call sites still resolve as long as the helpers remain on FormMain, but if the helpers move, they would have to change too. That still needs a look across the project.

Nothing else in the drawing logic should move. The arc code still builds its bounding square from p1 offset by num in both directions and pulls point3 onto the circle. The sector's ellipse extent is still computed from num2 and num3. The centred ellipses are still built around the origin from half the corner distances. The circle is still filled before its outline whenever a brush is given. Keeping these exactly intact is the whole point: the change only alters how the helpers are reached.

A test should confirm that the project builds and that drawing is identical. For a rectangle drawn from two corners in each of the four drag directions, the resulting rectangle should match what it was before. A circle, an arc and both ellipse kinds drawn from fixed points should produce the same bounds. Adding a point with each combination of the three symmetry toggles should produce the same point array. A fill action should record the colour currently chosen in toolCBForeColor.